When one parcel record fails while per-task labour costs are being computed, the rows already added for that record stay pending in the shared context. They get written by the next successful save, so partial or bad data for the failed record reaches the database. Also, a missing overtime coefficient or overtime hours value makes the record fail when it should count as zero overtime.

The loop over each Tache_journaliere_PPC wraps its work in a try/catch so that one failing record does not stop the others. The catch only shows a MessageBox with the ids. Anything added to the shared ClassUtilitairesAgriManager.dbContext before the exception stays tracked and goes out with the next SaveChanges. The comment says this outright. That means the "skip this record" behaviour is not real: half-built rows for the failed record still end up in the database. I'll call ClearChanges on that same context at the start of the catch, before the message box, so the next record starts clean. The comment then needs to say the failed record's rows are discarded. I should still check what ClearChanges actually drops. If other pending changes from earlier records were never saved, they would be lost too, and I need to confirm the save happens per record.

The second issue is probably one common cause of those failures. Coeficient_heure_supp and Nbr_heure_supp look nullable, and the explicit double casts throw when either is null. Multiplying the nullable values and using ?? 0 gives zero overtime instead of an exception. A test should cover three cases. A record with null overtime values should cost only its normal hours. A forced failure should leave no rows from that record after the next save. The worked example of 7 hours and a cost of 87.5 should still come out the same.